On Mono, choosing an item in the range drop-downs (minimum/maximum) does nothing, because the screens only react to TextChanged, which Mono's ComboBox does not raise on a selection change. The tests hide this with a workaround. Selection should work on both .NET and Mono, and the tests should show it.

The tests currently pick items through UiHost.Choose. It sets SelectedIndex and, if TextChanged did not fire, calls the protected OnTextChanged by reflection so that Mono behaves like .NET. That makes the tests pass while the real application stays broken on Mono: a user's selection never reaches the min/max coupling or the track bar range. The fix belongs in the screens. They probably need to react to the selection change itself, not to the text, so that both runtimes behave the same. Once they do, Choose has no purpose and I delete it, along with the System.Reflection using.

The tests then set SelectedIndex directly, exactly as a selection would. In the standard-range test I also assert that the track bar starts at 0 to 4095 before any choice. That pins down that the later 3500–4095 and 0–500 ranges come from the selections and not from the initial state. The clamping cases still need covering: a max not above the min pulls the min down, and a min not below the max pushes the max up. The measurement test already checks both. While editing, I update that file's trend-watch comment so it matches how VisibleChanged parity behaves when a new view is made at each visit.